The stock conversion screen shows the wrong item count under both the source and destination grids. It is always one less than the number of product rows, so three products read "Item Count: 2". The labels should show the true number of rows, because users rely on them to check a conversion.

In CalculateSourceNetAmount, the method tallies validRowCount while it sums the totals. It then sets lblSourceItemCount to "Item Count: {0}" with validRowCount - 1. The comment above that line even gives the example of three rows shown as two. CalculateDestNetAmount mirrors this for lblDestItemCount, and its summary says it copies the count-minus-one behaviour. The subtraction is the whole bug, so I will pass validRowCount itself in both places. I am not changing how rows are counted. If validRowCount were leaving out a blank new-entry row, the minus one would have been double-correcting. Since it counts only valid product rows, the plain value is right.

This also fixes the empty case, which today shows "Item Count: -1" and will now show 0. The comment above the source line and the destination method's summary need rewording so they no longer describe the off-by-one. A test should fill each grid with a known number of product rows and assert that each label's text matches, with zero rows giving 0.